The circle-construction helpers in this tools file build perpendicular lines by calling a perpendicular-construction method directly on line objects. That method is being consolidated with the other line-construction helpers in one static tools class, so it no longer sits on the line. This file needs to build perpendiculars the same way. Circle results must not change.

In the tangent-circle code, three spots build a perpendicular. The point-point-line case calls temp.CreatePerpendicular(temp.MiddlePoint) for the perpendicular bisector of the two points. It calls line.CreatePerpendicular(d[0]) for the perpendicular to the line at the point lying on it. The point-point-arc fallback with no radical centre calls temp.CreatePerpendicular(midPt) and intersects that with the arc. Perpendicular construction is moving into the static LineConstructionTools class, which sits beside ArcConstructionTools and follows the same style. So these member-style calls have to become LineConstructionTools.CreatePerpendicular(line, point). I pass the line first and the point second, as the old receiver and argument were.

The geometry stays as it is. The same line and point go in, and the resulting lines still feed Intersect and InfiniteLineArcIntersectionCollection. Whether the old instance method is removed or only wrapped, and which other callers need updating, still needs a look across the project. Tests should pin the centres and radii of both the point-point-line and point-point-arc cases, including the branch where p1 is off the line and the order swaps.